Two simulation bugs need fixing. Sending a second stop while the vehicle is already braking makes it accelerate again instead of continuing to stop. The ultrasonic sensor also misses a large tagged obstacle whose collider reaches into its sphere while its centre lies farther out, and reports nothing in range. The vehicle should keep braking to rest, and the sensor should report that obstacle's distance.

In TractionEngine.Stop, any nonzero Acceleration is negated. The first stop turns forward acceleration into braking. A second stop negates it again, so the vehicle speeds up. The old comment already says that reversing only brakes when acceleration points the same way as the motion. I mean to make that the condition: negate only when Acceleration * Velocity >= 0. When the acceleration already opposes the velocity, Stop now leaves it alone. A nonzero acceleration is not zero, so the else-if branch does not fire either. A vehicle at zero velocity with nonzero acceleration still gets it reversed.

In UltrasonicSensor.Update, InfoValue starts at Radius + 1, and a value at or above that is turned into -1. OverlapSphere returns colliders that only touch the sphere. A large obstacle whose measured distance is at least Radius + 1 can never beat the start value, so it reads as absent. I want to start from float.MaxValue and set -1 only when counter stays 0. Counter probably counts the tagged obstacles found, which I still need to confirm, because a larger cap would just move the same blind spot. Tests should check that a doubled "S" still brakes to zero over more than 10 frames. They should also move Obstacle2 to x = -8 with collider radius 4 and expect a reading of 8.